Clicking the refresh-backgrounds button in the preferences view fails when no project is open, because the handler assumes a current project exists. The button should reload the green-screen background list whether or not a project is open, so users can refresh backgrounds from preferences at any time.

Right now btnRefreshBgs_Click goes straight through FlowController.ProjectController.CurrentFlowProject.FlowMasterDataContext to call initGreenScreenBackgroundList. Preferences can probably be opened with no project loaded. In that case CurrentFlowProject is null and the click throws a null reference. The doc comment already says the refresh goes through the project's data context, unlike the pickers, which use the master context directly. So the master context is a natural fallback.

I'll keep the project path when a project is open, so its context gets refreshed as it does today. When CurrentFlowProject is null, I'll call initGreenScreenBackgroundList on ProjectController.FlowMasterDataContext instead. I could always use the master context, but that might leave an open project's own context stale, so I'm keeping both branches. The comment needs to say the project context is used only when a project is open. A test should click refresh with no project open and confirm there is no exception and the master list is reloaded. It should also confirm that with a project open, the project context is the one refreshed.